DecodeOffset has its own way of splitting and parsing "x y z" millimetre text, separate from how DecodeDirection parses the same kind of text. Offsets and directions should be parsed the same way, so any fix or change to parsing applies to both and they cannot drift apart.

DecodeOffset currently splits the text on spaces, dropping empty entries, then runs DecodeDouble on elements 0, 1 and 2 and passes each result through EncodeLength. DecodeDirection, just below, takes the same kind of "x y z" string and returns a _Direction. Two parsers for one format means they can diverge, for example in how they handle extra whitespace or a missing component. I plan to have DecodeOffset call DecodeDirection to get the millimetre values as a _Direction, then convert each of X, Y and Z with EncodeLength. That keeps unit conversion in DecodeOffset and leaves parsing in one place. The other option, DecodeDirection calling DecodeOffset, would be wrong because it would apply length conversion to a direction.

I still need to check that DecodeDirection parses exactly the way the current split does and does not normalise or rescale the vector. If it does, offsets would come out wrong. A test should decode a known string such as "1 2 3" and expect EncodeLength of 1, 2 and 3. It should also cover repeated spaces, and a string with fewer than three values, so the error behaviour is pinned down.